When a friendly miner dies while it is towing a crate and is then rebuilt, the rebuilt miner does not behave like a fresh one. It should head back out for the crate, pick it up again and tow it home until the crate is delivered. Today it carries stale state over from its previous life, so the crate can be left stranded.

SelfMine's reset path on rebuild sets is_first_run to true, clears is_dead and restores id from id_temp. It never touches status. A miner that was killed mid-tow is reactivated still holding whatever SelfMineStatus it had when it died, probably the towing or returning state. So it acts as if it already has the crate instead of going to fetch it. The simplest fix is to set status back to SelfMineStatus.Start alongside the other fields that are reset there. That puts everything per-life in one place, and the state machine itself stays as it is. I'll still check whether the crate keeps a reference to the dead miner that also needs clearing.

The test builds level 3 with reached 4 and spawns a mine through MineManager.Create(6051, 2). It waits until the crate has moved, which shows the tow has begun. It then kills the miner through CalculateHp and waits for the miner to become active again. After that it asserts two things: the rebuilt miner ends up nearer the crate than the crate is to the origin, and the crate is eventually destroyed, meaning it was delivered.